Several comments in the TLS handshake code still name methods by short, unclear names like p(), x(), T() and e(). The code now calls them by descriptive names such as GetKeyLength(). A reader can't match these comments to the calls beside them. The comments should name the methods the code actually uses.

In this file, the comment above the cipher summary says p() is multiplied by 8, but the line under it calls cipher.GetKeyLength() * 8. The note before sending extension 11 says only suites that e() accepts get it. The code now calls that check IsEllipticCurveCode(), so I update that comment to the new name. I could leave the comments alone, but stale names make someone search for methods that are no longer called here. I keep the wording and meaning the same and only swap in the current names. Neither the key-length math nor the extension logic changes.

The same stale names turn up in other handshake and key-derivation comments. The traffic-secret notes mention hi.p() and hi.x(), and others refer to T(), uX() and iik. Those get the matching names too: GetKeyLength, GetIvLength, GetMacLength, IsTls10To12, OfferedVersion, and ClientRandom where the old text said the client random C. Only comments change, so there is no behavior for a test to pin down. The build should stay the same.